The print path leaks GDI and window resources. Each time a user prints, or cancels a print dialog, the selection forms and the fonts built for the print page are never released. After many print jobs in one session, the application can run low on handles. The print flow should release everything it creates, whether the user confirms or cancels, and print output should stay exactly as it is.

Today the print entry point creates FrmPrintSelect and FrmSelectPosNo. It shows them modally and returns early when either is not confirmed. A form shown with ShowDialog is not disposed when it closes, so every cancel or completed print leaves the forms it created alive until finalization. The page-drawing routine makes font1, font2, font3 and fontRightTxt. On Windows 7, meaning Common.g_OsType == 1, it also overwrites fontRightTxt with a new "MS UI Gothic" font, which orphans the first one. The other routine builds fontTemp and never frees it either. Related files get the same cleanup for dialogs such as ofd and frmDevice.

I'll dispose explicitly on each exit path rather than restructure into using blocks. That keeps the existing early-return shape and is easy to review. FrmSelectPosNo can go as soon as StartNo and EndNo are copied into m_PrintInfo. FrmPrintSelect has to live until IsFromGrid and the branches after it are done. In the Windows 7 branch I dispose the old fontRightTxt before replacing it. The drawing routines free their fonts right before returning. I still need to check that no font is cached elsewhere or used after return. A test would mainly confirm that printing and cancelling still behave the same.